Object balance data has been reshaped. Each object's required creatures now come as a whole set of creature types with counts, instead of a single actor type and count. Its regular and special costs now come as ready-made arrays instead of individual named fields. The object base class still reads the old per-field values and a per-object work time, so it no longer matches the balance data. It should take its creature requirements and costs straight from the new data. Work duration should become one fixed value for every object, since balance no longer supplies it.

Right now the creature list is built from a single pairing: if the balance entry exists and has a positive ActorCount, one entry is added, keyed by ActorType. Costs are assembled by hand from Wood, Seed, Tool, Rock and Cash. Special costs come from Water, Time, Coin, Mana, Tnt and Oxygen. getWorkTime reads WorkTime from the balance data, or returns 0 when there is none. Those fields are going away in favour of a Creatures dictionary and Costs and SpecialCosts arrays, so this class has to follow that shape.

For the creature list, I copy od.Creatures into a new dictionary rather than assigning the reference. Callers of getCreatureTypesList may modify the result, and that must not alter the shared balance entry. For the same reason I clone the cost arrays instead of returning them directly, matching how m_CustomObjectCosts is already handled. The empty fallbacks of length 5 and 6 stay as they are. I should probably confirm that the balance loader always fills Costs and SpecialCosts with those lengths, because callers may index into them.

Work time no longer lives in balance, so I use a single class constant of 2 seconds. Objects without balance data previously got 0. They now get the same duration as every other object, and that change in behaviour should be checked against how work() uses the value. Tests should cover three things: modifying the returned creature list or cost array leaves the balance entry untouched, multiple creature types all come through, and a missing balance entry still gives empty results.